The spinner popup turns too slowly, at 95 degrees per second, and it should spin much faster. Today the wheel only stops correctly because each frame's step is small. The close button in the shop also has no localized text label, and it should get one like the restore button has.

The host setup builds the spinner popup with spinnerSpeed at 95, and I want 400. The trouble is the pass check in SpinnerPopup. It counts a pass only when the wheel's z angle lands within 1 degree of spinnerSelectedAngle after a frame's rotation. At 95 degrees per second a frame rarely jumps past that 2-degree window. At 400 a single frame turns the wheel several degrees, so it can skip the window and spinNos may never reach zero. Simply widening the tolerance would only move the threshold. Instead I record the angle before the Rotate call and count a pass when the wrapped distance from that angle to the target, Mathf.Repeat over 360, is smaller than this frame's step. That works at any speed and handles the 0/360 wrap. A test should run large deltaTime steps and check that passes are counted once per lap, including when the target is 0 degrees.

Separately, the shop's close button gets a Label bound to updateText.shopYeah under the key "shopYeah". The updateText side probably needs that field and a localized string, which I still need to check.